When adding a new line item to the tree, the code opens the database connection, reads MAX(LineItemID) and MAX(Rank) from LineIndex, then closes the connection. If either query or the conversion throws, the close is skipped and the connection stays open. Later operations on that shared connection may then misbehave. The connection should always be closed after these reads, whether they succeed or fail. The same pattern in the sibling add-item paths needs the same guarantee.

At present the add path checks conn.State, opens the connection if needed, and runs GetQueryValue twice per maximum (once for the DBNull test, once for the value). It stores iLineItemID and iRank, sets ValveConfigStore.Instance().Rank to iRank + 1, and only then calls conn.Close(). Any exception along the way skips the close. That includes a failed query, a bad Convert.ToInt32, or a problem in GetQueryValue. The connection is then left open for whatever touches it next. I'll wrap the open, the reads and the Rank assignment in try, and move conn.Close() into finally. A using block would be the more usual tool, but conn is an existing connection used outside this block and is only opened conditionally, so disposing it here would be wrong.

Because iLineItemID and iRank are used after the block to build the "#<rank>-[0]" node text and key, I'll declare them before the try and only assign them inside it. The exception still propagates as before. I am not adding a catch, so callers see the same failure, just without a leaked open connection. The double query per value and the DBNull → 0 mapping stay unchanged. The two sibling add paths, using objConnection and cnn, get the identical try/finally treatment. A test should force GetQueryValue to throw and assert that the connection state is Closed afterward. A normal run should still yield ID max+1, rank max+1, and a closed connection.